Parsing an HL7 message that holds only its MSH header throws an index-out-of-range exception in the message-specific Parser, because it reads segments[1] unconditionally. A header-only message should parse cleanly, leaving the optional repeating segments empty instead of crashing the caller.

Parser starts at index 1, since index 0 is the header, and it immediately takes segments[i].Substring(0,3) to peek at the first segment name. When the array has length 1 there is no element at index 1, so the indexer throws before any segment logic runs. The same peek pattern appears across the other message parsers, so I am guarding the first read in each one the same way. When the index is past the end, I use an empty string as the segment name. That matches no segment code, so every while-loop and if-check falls through, and parsing ends as it would on an unknown segment. It is also less invasive than an early return, because the lists are still built and stored. I am leaving the short-segment Substring throw as it is and updating the doc comment to describe only that case.

Whether later reads after advancing the index are already bounds-checked probably needs a look in each parser. A test should feed a header-only message and check that it does not throw and that the repeating properties come back as empty collections.